Selecting several image files keeps every loaded image alive, and the drawing object the click handler uses is never released. Each file stays locked and memory and GDI handles pile up. Each image should be freed once it is no longer needed. The last image must stay on screen.

The frame-counting routine opens each file with Image.FromFile, reads GetFrameCount and adds it to reko, but never releases the image or p_g. p_g is probably a Graphics object. Button1_Click has the same problem. It also loads a fresh image per selected file, and that image probably ends up in PictureBox1.Image, which replaces the previous one without freeing it. It also keeps p_g open, both on the Cancel return and at the normal end.

In the counting loop I can dispose p_sImage0 right after counting. I can dispose p_g before each return. In the click loop I cannot dispose the image right after use, because it has to stay visible. Instead I free whatever PictureBox1 currently holds just before loading the next file, and then set the box to null. On the first file the box may be empty, so I need a null-conditional call. The final image stays displayed.

The test should record the image shown at each progress update. It should check that the first image, scan.tif, is released: reading its Width throws ArgumentException. It should also check that the final displayed image is the same one captured at the fourth update and still reports its width.